When a login attempt fails, whether from no response or a reply without the expected fields, the app still throws or saves a meaningless token and moves on to the next scene. A failed login should keep the user on the login screen, raise no exception, and leave no stored Logintoken.

Today the login callback finds the token by offsets: it takes the index of "Data" plus 7 as the start and the index of "BackUrl" minus 5 as the end marker, then calls Substring. If either marker is missing, IndexOf returns -1. That gives a start of 6 or an end that falls before the start, and Substring then throws or returns junk. After that the code always writes Logintoken to PlayerPrefs and checks LoginReturntxt against null, which a Substring result never is, so NextScene always starts. I will check the offsets before cutting: a start below 7 or an end below start minus 2 yields an empty string. I will move the PlayerPrefs write inside a non-empty check so nothing is stored on failure.

Separately, the JSON reader never closes its StreamReader after ReadToEnd, so I will close it there. A test should cover two cases: sending the login with no phone entered, and sending it while the server is unreachable. In the first, the scene should remain Login and no Logintoken key should exist; in the second, the output should contain no exception and the scene should remain Login.